In StrategySymbol, the TickSize property and the TickSizeAt method hold the result of Read() in a one-letter local named `v`. That makes these one-line accessors harder to scan than they should be. The local should get a descriptive name, and behaviour must not change at all.

TickSize and TickSizeAt each call Read() once and keep the result in a local called `v`. They then pass `v.Context` and `v.Name` to PriceTickSize or PriceTickSizeAt, and hand the value to RequireTick together with the name. Because everything sits on one line, `v` tells the reader nothing about what the value is. I'm renaming it to `read` so it matches the Read() call it comes from. Inlining Read() three times would call it more than once and could see two different states, so I'm keeping a single local.

This is a pure rename. Read() is still called once per access. The price argument and the null, zero or negative rejection done by RequireTick stay exactly as they are, and the documented claim that TickSizeAt fails with the same message as TickSize still holds. Other members in the file that use the same pattern are probably worth checking for consistency. No new test is needed, and the existing tick-size tests should keep passing unchanged.